The parsing code that turns storyboard XML into UIKit objects is hard to read because of misleading local names. In the layout-constraint factory the two items are called `elementKey`/`childView` and `subElementKey`/`superView`, as if the second item were always a superview, which it isn't. A `Scene` is held in a variable named `ios`. A few factories also store a fresh object in a temporary only to return it on the next line. I want these names to say what the values are and the needless temporaries gone, with parsing behaviour left exactly as it is today.

The constraint factory reads the `firstItem` attribute into `elementKey`, defaulting to null, and `secondItem` into `subElementKey`, defaulting to an empty string. When `firstItem` is missing, it takes the `id` of the element two levels up from the constraint element. It then looks both ids up in `context.Cache`, storing the results in `childView` and `superView`. It returns null if the first lookup found nothing or if either side is an `IUILayoutSupport`, and otherwise passes both to `NSLayoutConstraint.Create`. The names are wrong. The second item is often a sibling view or nothing at all, not a superview. The first item is whatever `firstItem` names, not necessarily a child. Someone reading `superView` may assume the null check covers it or that it always has a value, when a missing `secondItem` deliberately resolves to no second item.

I'll rename the ids to `firstItemId`/`secondItemId` and the resolved objects to `firstItem`/`secondItem`, matching the XML attribute names and the Create parameters they feed. I considered restructuring the lookup, for example with `out var` or folding in the fallback, but that invites behaviour drift. The null-versus-empty-string defaults matter: the fallback to the grandparent `id` only fires on null, while the empty string simply misses in the cache. The empty-string default stays, and so do the null check on the first item alone and the layout-guide early return. In the parent-view-controller code, `ios` becomes `scene`. The same cast through `ProxiedUiKitObject` to `ProxiedObject` remains.

In `CreateCollectionViewController` and the locale factory, the temporaries `collectionView` and `locale` only exist to be returned. `collectionView` is actively misleading because the value is a controller. I'll return `new UICollectionViewController (layout)` and `new NSLocale (locId.Value)` directly. Construction order and arguments don't change, and the locale code still dereferences `locId` without a null check, as it does now.

The same cleanup is going through the neighbouring parser files: `attr` holding an element becomes `elem`, a stopwatch gets a real name, and the plist hierarchy becomes `hierarchy` rather than `obj`. So no callers need adjusting for this file. All renamed identifiers are locals, and no public signature in this file changes.

Since this is meant to be behaviour-neutral, the existing parsing tests should pass untouched. If I add anything, it should pin down the constraint edge cases the names used to obscure. A constraint without `secondItem` should still build with no second item. A constraint without `firstItem` should bind to the grandparent element's id. A first item that isn't cached should yield null. A layout guide on either side should also yield null. Priority should still come out as parsed, defaulting to 1000.